Compressing or decompressing through the compressors hides failures. When the underlying copy throws, for example on corrupt gzip input, the returned task still completes successfully, so callers think the data was processed. Errors from the copy should reach the caller, and the wrapper stream should still be disposed.

Right now Compress and Decompress chain a ContinueWith onto CopyToAsync that only disposes the wrapping stream. The task they return belongs to that continuation, which runs whether or not the copy succeeds. So a faulted copy, such as an InvalidDataException from a GZip stream reading garbage, gets swallowed. I want disposal to keep happening after the copy ends, since the compressing wrapper has to write its final bytes then. The continuation can dispose and then return the original task, and Unwrap makes the outer task take on that task's outcome, faulted, canceled or successful. An async/await try/finally would also work. The unwrap keeps the current style and changes less.

Tests should cover both directions. Decompressing random bytes with GZipCompressor should throw InvalidDataException. Compressing with DeflateCompressor from a source that fails on read, here a GZipStream over corrupt bytes, should throw the same.